Several controls repeat the same block that marshals a piece of work onto the UI thread and waits for it, or runs it directly when no handle exists yet. The portfolio control's framework-cleared handler is one of them. We want that behaviour in one shared place, so every control stays consistent and later fixes land once.

Today Dispatcher_FrameworkCleared builds a local Action clear. It resets the portfolio and its account, points dsValues[0] at the new portfolio, and clears positionRows, dgvTransactions.Rows and transactionRows. It then calls Invoke when InvokeRequired && IsHandleCreated and otherwise runs the action inline. The bar chart control repeats this exact pattern for its clear and register actions. The shared base control class is gaining an InvokeAndWait method with the same condition, so I can pass the lambda straight to it.

I keep the synchronous Invoke rather than switching to BeginInvoke. The clear has to finish before the next run's events arrive, just as the bar chart comments require for its own clearing. I also keep the same condition, so nothing changes when there is no handle yet: the work still runs on the caller's thread. The portfolio control probably derives from that base class, but I still need to confirm it. A test should check that the portfolio and grids are emptied before the handler returns, both with and without a created handle.